Some hand-written render code in OptionTemplate still carries redundant explicit casts when passing parameters. Here `_Options` is cast to `IEnumerable<TemplateOption>` before being handed to the "Options" parameter. This is noise that hurts readability. The wanted outcome is cleaner code that renders exactly as before.

In `BuildRenderTree`, OptionTemplate passes `_Options` to the "Options" parameter with an explicit cast to `IEnumerable<TemplateOption>`. `AddComponentParameter` takes the value as an object, so the cast decides neither overload resolution nor the runtime type. The receiving component gets the same instance either way. The cast only adds clutter. I'm dropping it so the line matches its neighbours, which already pass `_Variables`, `CustomValue` and the rest unadorned.

The same cleanup is happening in the image and audio conversion dialogs, in ProfileSelector and in App, so this file should follow that pattern. The edge case to check is whether `_Options`'s declared type is something the Options parameter accepts at runtime. I should confirm its declaration, because parameter binding would fail if it isn't assignable. A render test should assert that the child receives the same option list as before.